The static fields that hold the AgentBridge reference in the local mapped-drives watcher and the local net-shares watcher have misleading names. They are called "...Watcher" and carry an "agent" prefix, which makes them read like watcher or agent objects. In fact they hold the bridge instance passed to the start routine. That bridge serves as the event subscriber and as the sender of the change notifications. I want these fields renamed so their names say they hold a bridge. Behaviour must not change. Clearer naming matters in code that starts threads, wires up events and tears them down.

Each of the two watcher sections in this class keeps a static AgentBridge field: agentLocalDrivesMappingWatcher for mapped drives and agentLocalNetSharesMappingWatcher for net shares. The start routine checks iInterval and stores iObjectInterval. It then assigns the passed oBridge to this field, sets bWatchActive, and subscribes oBridge.OnMappedDrivesChanged or oBridge.OnSharesChanged to the matching event. The stop routine signals eventEnd, joins the thread and nulls it, unsubscribes the handler through the stored field, and nulls the field. The worker loop builds a list of Local_Mapped_Drive or Local_Share entries and raises MappedDrivesChanged or SharesChanged with the stored field as the sender.

The problem is the name. The field is not a watcher; the thread and the AutoResetEvents do the watching. It is also not generally "the agent". It is the bridge object. Because of the name, a reader can mistake it for something that owns or drives the watch loop. That invites mistakes in the teardown order, where it matters that the field is still set when the handler is unsubscribed. I am choosing bridgeLocalDrivesMapping and bridgeLocalNetSharesMapping. They follow the "type prefix plus subject" pattern that threadRegLocalDrivesMapping and threadRegLocalNetSharesMapping already use, so the related fields line up.

I am keeping the change to a pure rename. I am not folding the field into the event subscription, and I am not passing the bridge into the thread as a parameter. Either would change how sender identity and unsubscription work, which is more than a naming cleanup needs. Every use of each field has to move together: the declaration, the assignment in start, the unsubscribe and null in stop, and the sender argument when raising the event. If I miss one, the build fails. That is the useful safety net, because these are private statics and nothing outside the class should refer to them. I should still search the project for the old names in case of reflection or comments.

The edge cases are the same as before. Stop still unsubscribes through the field before nulling it. The sender passed to the handlers is still the same bridge instance that was registered in start. Neither watcher's behaviour on a second start or on exceptions is affected. The two sections declare identically named statics such as iLatestWatchAgentReturn, aEvents and eventWatcher. That suggests they live in separate nested classes or scopes, so each rename stays within its own section and I must not cross-wire the drives and shares fields.

A test should pin down that after start with a bridge, a change notification reaches that bridge's OnMappedDrivesChanged or OnSharesChanged with the bridge as sender. It should also check that after stop, no further notifications reach it. That shows the rename kept subscription, sender identity and unsubscription intact for both watchers.